Quitting to the title screen can break in one story-map situation. The player enters a level from the map, and while the level's intel panel is still fading in, they press Start on a gamepad to pause. If they then pick quit and confirm, the game should land cleanly on the logo menu. Instead the half-faded panel may still try to build its page. This path needs to work reliably and have regression coverage.

The timing is narrow. The computer level reaches its "info" status and the panel is still fading in. A gamepad Start press then opens MapPauseMenu, and a keyboard press cannot reach that state the same way. From the pause menu the player moves down to quit and confirms the QuestionMenu. At that point the panel has to be stopped before its page gets built, and the game must settle on LogoMenu. If the fade-in keeps running after the map tears down, it probably touches objects that no longer exist. The fix is to halt the panel at quit time rather than skip pausing during the fade, because players should still be able to pause there. The code for that needs a look in ComputerMap and ComputerLevel.

The test I'm writing mirrors the existing story-menu jobs. It uses NewStoryOnMap, goes from the brief to the level, and reads the private computerLevel field through reflection. It presses Z, at most 60 times, until the status is "info". It attaches a fake "Xbox One Controller" before anything else, and then presses and releases Start with two frames each. It checks for MapPauseMenu, presses down four times, confirms twice, and expects LogoMenu within 200 frames. The joystick is detached in a finally block so later tests don't inherit it. The number of down presses depends on the pause menu's current order, so that needs rechecking if the menu changes.